The inquiry report view screens cannot be controlled or inspected well from outside. Screens and their controllers have no way to show or hide the previous/next navigation, to enable or disable it, or to enable or disable printing/PDF (F9/F10) and the condition key (F2). Users cannot choose whether Enter in the table moves down or across from a Settings menu. A controller also cannot clear a stale display after the conditions change. The toolbar and menu items carry no names, so tests and automation cannot locate them reliably. All of this is wanted.

Today the view form base builds its previous/next toolbar buttons, edit-menu items and context-menu items lazily. It binds each one to the shared m_CommandPrevious and m_CommandNext command items. None of those ToolStrip items gets a Name. The zoom and condition items in the sibling partial are unnamed too. Anything that wants to find a button by name, such as UI tests, automation or a screen that tweaks its own toolbar, has no handle. OnCommand only tells zoom, previous and next apart. There is no concept of the Enter-key direction in the table, and there is no public surface for a screen or controller to switch features on and off.

I'll give every lazily created item a Name equal to its property name: ToolItemPrevious, EditItemNext, ContextPrevious and so on. For toolbar buttons that is an object initializer on the new ToolStripButton. For menu items it means AddEditItem and AddContextItem take a second name argument, which the other partial also starts passing for zoom and condition. Those helpers live in a file I still need to update so the overloads line up.

For visibility and enablement I want thin public properties, not separate methods per screen. MovePreviousNextSupport and MovePreviousNextEnabled write to both command items together. They read back from m_CommandNext only, on the assumption that the pair always stays in step. If some screen sets one command directly the getter could lie, but the setters are the intended path. PrintEnabled finds the F9 and F10 commands in FunctionBar.Commands by FunctionKey and sets both. The getter reads F9 only. Find returns null when a screen has no F9 or F10 registered, so this throws for such a screen. That is worth checking against how the function bar is populated. ConditionEnabled just forwards to FunctionCondition.Enabled.

The Enter-direction setting becomes two protected readonly TormetoCommandItem fields, CommandCursorMoveStateV and CommandCursorMoveStateH. The Settings menu being added in the other partial can bind to them. I handle them first in OnCommand, setting PelrinixInquiryTable.ViewMain.InputDirection to Vertical or Horizontal. In the command-state update I set Checked from the current InputDirection, so the two entries behave like a radio pair without extra state. Keeping the grid as the single source of truth avoids the menu and the grid drifting apart.

For clearing, the controller side gains IsConditionChanged and ClearForm. ClearForm casts MainForm to the view form base and calls something on it. I'll expose an internal ClearDisplay that calls ClearView(false). It is internal rather than public because only code in this assembly should drive it. The false argument keeps the existing ClearView semantics, and I need to confirm what that flag means there.

Tests should pin down several things. Each created item carries the expected Name. Toggling MovePreviousNextSupport and MovePreviousNextEnabled affects both commands. PrintEnabled flips F9 and F10 together. Executing either cursor command changes ViewMain.InputDirection, and the Checked state of both commands follows it. ClearDisplay empties the table. I'd also cover a screen without F9 or F10, to decide whether PrintEnabled should tolerate a missing key.